The task manager's public methods `Savetask` and `Starttask` break the PascalCase convention that `LoadTask` and the rest of the API follow. Callers must remember the odd lowercase spelling. They should be renamed `SaveTask` and `StartTask` so the API reads consistently.

`ICh_Task_Manager.Savetask` writes a task list to a file. `ICh_Task.Starttask` initializes all action IDs when a task starts. Both sit next to `LoadTask`, so a call site pairs `Savetask(...)` with `LoadTask(...)`. The only reason to change anything is the spelling. The behaviour is fine, and I am not touching either method body, including the `Task.Count < 0` guard.

I'll rename both methods outright rather than keep the old names as obsolete forwarders. The callers are within reach: the manager's own loops that call `Starttask` on each entry of `MyTaskList`, the map-generation code that saves and then reloads `tskfn`, and the test that saves and reloads DEF.TSK. Each of these gets the new name. I should still search the whole project, including any reflection or string lookups, for other uses. There is no behaviour to test beyond the test compiling against `SaveTask` and still running the stop-at-S3 scenario as before.